Using an arcade recovery item from the item detail screen refills the stamina gauge instead of the arcade gauge. An item whose effect is arcade recovery should refill the arcade gauge directly, without the player needing to go through a gauge choice.

In the use-button handler, useType always starts as ITEM_USE_TYPE.NON, which means the stamina gauge. Only the recover-choice path, the first task in the SyncTaskList that asks which gauge to refill, can switch it to ARCADE. So an item whose ItemEffectType is RECOVER_ARCADE skips that prompt and goes through with NON, which targets the wrong gauge. The simplest fix is to seed useType from the item's effect type: ARCADE for RECOVER_ARCADE, otherwise NON. Recover-choice items still start at NON and can still be switched by the prompt. I don't want to add a separate branch for arcade items, because the task list already threads useType through the later tasks.

Probably other code needs to handle ARCADE for this effect type as well, such as the use request or the server-side handling. That still needs a look. A test should check that a RECOVER_ARCADE item is used with ARCADE, that a plain stamina item stays NON, and that recover-choice items still follow the player's choice.